Mapping a child collection onto a destination member declared as an interface, such as IList<T>, IEnumerable<T> or IReadOnlyList<T>, fails, because the mapper tries to construct the interface type itself. Such members should receive a usable read-only collection of the mapped elements instead.

Right now, when the destination is not an array, the code checks whether mappedChildListType differs from readOnlyCollectionType. mappedChildListType is the element type, which is the argument used to build readOnlyCollectionType, so the two can never be equal. As a result, the code always calls Activator.CreateInstance on mapChainLast.GetUnderlyingType() with the filled array. That works for concrete types like List<T>, which have an IEnumerable constructor. For an interface-typed destination there is nothing to instantiate, so it throws. The ReadOnlyCollection fallback is effectively dead code.

The test I want is whether the destination type can hold a ReadOnlyCollection<T>, checked with IsAssignableFrom on the underlying destination type. That catches IList<T>, ICollection<T>, IEnumerable<T>, IReadOnlyList<T> and the non-generic IList and IEnumerable. It also catches ReadOnlyCollection<T> itself, which ends up built the same way. Concrete types such as List<T> are not assignable from ReadOnlyCollection<T>, so they keep going through their own constructor. Tests should cover interface-typed members getting a ReadOnlyCollection with the mapped elements, a List<T> member still getting a List<T>, and array destinations staying unchanged.